Some callers of the client cannot use dammiNRE and dammiNRC because the three numeric results (remaining count, total count, error code) are declared output-only. Other bindings of this client likely pass these arguments by reference. Both methods should accept caller-initialised variables passed by reference and still fill them in, in the interface and the implementing class alike.

Today both methods declare nRimaste, nTotali and nErrore as out parameters. The implementation works in locals (nErr, nrimaste and so on, starting at 0) and reads positions 1 to 3 of the parameter list the service returns. If that list has fewer than four entries, indexing throws and the failure path runs. The out form probably blocks clients that only pass by reference, perhaps through a COM or late-bound layer. That still needs confirming. Changing all three to ref in both the interface and the class keeps the contract the same everywhere. The other methods here, such as AggiungiNreToCache, keep their out error codes, because only these two are the problem.

One risk is that ref drops the compiler's definite-assignment check. So I need to confirm that every path, including the failure path, still copies the locals into nRimaste, nTotali and nErrore. Every C# call site that passes out must change to ref with an initialised variable. A test should call both methods with non-zero starting values. It should then check that the values are overwritten on success and also when the service returns too few entries.